When the allStatUp item is used, its percentage value is converted to a fraction in place. Anything that reads that value later in the same use sees 0.1 instead of 10. The popup text and the stat gains should stay as they are, but the item's power value should keep its original percentage throughout, so later logic is not quietly working from a shrunken number.

In the allStatUp branch, the popup text is filled with power.ToString() first. Then power is reassigned to power * 0.01f, and each stat (maxHP, maxMP, spellPoint, attackPoint, def, agility) grows by Mathf.Floor(stat * power). The comment even describes this: the raw value goes to the message first, "then it becomes a fraction". The order makes the message and stats come out right, but power stays changed after the branch. I still need to check where power is declared and whether anything reads it after this block, such as a field, a later sound or log step, or a repeat use. It probably does, and either way the mutation is an easy trap for whoever edits this next.

The smallest fix is to keep power untouched and compute a separate local rate from power * 0.01f, then use rate in the six Floor calls. I prefer this to moving the text replacement around or scaling inside each line, because it keeps the percentage and the fraction as two clearly named values and leaves the arithmetic as it is. The worked example in the comment, 10 with maxHP 250 adding 25, should still hold, so I'll reword the comment so it no longer describes power turning into a fraction. A test should use power 10 and confirm three things: the stats rise by the floored 10%, the popup shows 10, and power still equals 10 afterwards.